The sound toggle doesn't control the audio properly. On the main menu, the start button's click sound plays even when sound is off. Turning sound back on restarts only the menu's own audio. The level's sound button flips the stored setting but never actually stops or restarts the game's sounds. The sound setting should govern what is really heard everywhere.

In mainMenuScript, the start button always calls audio.PlayOneShot(button) before loading "levelMenu", whatever the value of ses. When sound is switched back on, the else branch calls audio.Play() on this object's AudioSource only, so other sources in the scene stay silent. In restart, the toggle updates ses, PlayerPrefs "ses" and the soundStyle background but touches no AudioSource at all. The muted branch of the main-menu toggle is not part of this work. I still need to check how it silences audio and how allAudioSources gets filled, probably by finding every AudioSource in the scene.

I'll guard the click sound with ses==true. Rather than playing a single source on unmute, I'll loop over allAudioSources and call Play on each. In restart I'll Stop every source when muting and Play every source when unmuting. Doing it per source is more explicit than relying on the single component's audio. The test should pin down the ordering in the level: mute shows soundmute and then the motor stops, and unmute plays the motor before the sound icon appears. It should also check that PlayerPrefs "ses" goes to 0 and then back to 1.